When a homologation process is created, its PQR is never recorded, even though the process can belong to one. The lookup that returns an existing process also hands back the id glued to its completion date with a "#", so callers cannot use it directly as an id. Processes should store their PQR when there is one, and the lookup should return a plain id.

Today the lookup that reads gstpr_calidad_homol_procesos, in its Else branch, loops over the reader and builds id_proceso as id_proceso_homologacion followed by "#" and fecha_realizacion. Anything that needs just the id must split that string first. I want the value to be only id_proceso_homologacion. I need to check every caller: any that still split on "#" to pull out the date will break and must read fecha_realizacion some other way. I also need to look at the If branch's return value so both branches agree on what the function returns.

The insert writes nombre_proceso, dates, laboratorio, id_wps, delegacion and the audit fields, but has no column for the PQR. I'll add id_pqr to the column list and follow the existing pattern of inlining with IIf to write Null. There is one difference. laboratorio, id_wps and delegacion treat only -1 as "none". For id_pqr I'll treat any value <= 0 as Null, because callers may pass 0 as well as -1 when there is no PQR. The function needs an id_pqr parameter, so every call site must be updated to pass one. A test should create a process with a positive id_pqr and confirm it is stored. It should create one with 0 and one with -1 and confirm both store NULL. It should also confirm the lookup returns a bare numeric id with no "#".